The lazy-initialising getters on Singleton, namely Current and Validator, are written in a cluttered style with throwaway locals and a redundant self-reference. This makes simple caching logic hard to read. They should read as idiomatic lazy initialisation while keeping exactly the same behaviour.

Right now Current copies `_instance ?? new Singleton()` into a local, writes that local back to `_instance` on every call, and returns it. Validator is worse. It takes `this` into a local named `singleton`, copies the coalesced validator into two more locals, assigns `singleton._Validator`, and returns the copy. Both do the same thing as a plain null-coalescing lazy init. The only difference is that they write the field back every time, even when it is already set. I'll collapse each getter to `return field ?? (field = new X());`, which assigns only on first access. I'm keeping the current caching semantics rather than switching to `Lazy<T>` or adding locking. The existing code has no thread safety either, so adding it would be a behaviour change I don't intend here.

The observable result stays the same. Repeated reads return the same instance, and the first read constructs one. The doc comments still hold. Tests should check that Current returns the same reference across calls, and that Validator on one Singleton is built once and then reused. This is part of a wider cleanup of redundant casts elsewhere, such as the App casts on Application.Current in the menu page, which also needs no behaviour change.